The station cannot produce a usable label tag. The CALVENEX96 layout puts the fields from MfrCode onward past bit 95, so a tag cannot be built from its fields or its URI. Building a label from the settings always fails, and a scanned tag of a real run can never pass validation. With the tag layout fixed to fit 96 bits, the station should build a correct label from the run, the shift and the site's plant and station codes. It should refuse the unset default plant code. Validation should pass the run's own label and fail tags for other items and unrecognised tags.

The label printer tests currently pin the broken state. LabelTag_CannotBeMadeFromTheSettings expects GetNextTag to throw EPCFieldInvalidException for the item W123456. The print-run test expects printing to stop at the first label for the same reason. The validation-scan test can only show red, because its only recognised tag is "3000 400000005000000001200010". That tag decodes to Stained.W00000000005 and is not valid. Once CALVENEX96 packs ProcCode, ItemNumber, ProcCodeCheck, MfrCode, PlantCode and StationId into the low 96 bits, these tests describe behaviour that no longer exists, and they have to be rewritten around a real label.

I am choosing the run 100236 label, "3001 4816FEE0E1AA0C28D83C8064", as a shared constant. Its documented meaning is Finished.X12345678901.Finished.12.5.3.2012-02-29.2.100, which matches the tag the CALVENEX96 tests build, so the station tests and the tag tests agree on one example. The observation test also switches to this hex, and its expected TagURI becomes urn:epc:raw:96.x4816FEE0E1AA0C28D83C8064.

PlantCode has a range of 1 to 31, so a station configured with 0 cannot produce a tag. I want the fixture to write CALVENEX96_PlantCode and CALVENEX96_StationId as 0 explicitly, so the default is deterministic. The refusal should then be asserted by the field name "PlantCode" appearing in the exception message, not just by the exception type. For the success path, a WithSiteCodes helper sets plant 5 and station 3 and runs the work. In a Finally block it restores both to 0 and writes the configuration, so a failing assertion cannot leak site codes into other tests. I could instead make the fixture default to valid codes. I prefer this approach because it keeps coverage of the unconfigured case, which is what a fresh install would hit.

The label test should pin the whole display string for the item X12345678901 with process code 2. That string is built from shifts.ShiftStart formatted yyyy-MM-dd, shifts.CurrentShift and App.Configuration.LastSerialNumber, and the test should also assert IsValid. Comparing the complete string catches any field landing in the wrong bits.

The print run needs care. With the default codes it should still stop, now with the PlantCode message. With site codes the tag is built, but printing still stops later with an ArgumentException. PrintLabel removes a piece of text from the tag hex with String.Replace, and that text is empty here, which Replace refuses. That is a separate defect in PrintLabel and needs its own look. For now I only record where the run stops, and I keep the check that no "Label" line reaches the printer output. Each attempt uses its own Window, which is closed before the exception is returned, so the two attempts stay independent.

For validation, the test scans the run's label and expects green with the full tag data shown as "X12345678901". It then expects red for the Stained P98765432101 tag, red for "2 tags in field", and "Unrecognized tag" for the garbage hex. Finally it scans the label again and expects green. Reading the pass and fail counters before and after should show one more pass and two more fails. That pins that the repeated label is counted once, and it no longer assumes the pass count starts at zero.